When a user opens a sub-genre screen, for example Pop / Rock, and then taps "more" on its new albums list, the list that comes back is not filtered by that sub-genre. The breadcrumb clears the shared sub-category once the genre screen is built. The genre list request still reads the shared current category, so it sends an empty sub-category. The "more" screen should list the albums of the sub-genre its parent screen shows. It should not depend on whatever the shared selection holds at that moment.

Right now the URL builder adds categoryId and subCategoryId to every genre request (IsGenreRequest) straight from CommonResource.CurrentCategory. It ignores the model that comes with the request. The genre screen, SubMainVM, is constructed with a SubCategory that carries MainCategoryID and SubCategoryID. The thumbnail list it hands to "more" probably keeps that model. By the time "more" fires, though, the breadcrumb has emptied the shared SubCategoryID, so the query loses the sub-genre. I could stop the breadcrumb from clearing the shared state. But other screens probably rely on that reset, and shared state is the real source of the fragility. The better fix is to let the request's own model win. If it is a SubCategory, I use its MainCategoryID and SubCategoryID. If it is a CurrentCategory, I use its CategoryID and SubCategoryID. I fall back to CommonResource.CurrentCategory only when the model is null, so callers that pass nothing behave as before. A model of some other type sends null for both values, so I still need to check whether AppendQuery skips or writes null values. The file needs aliases for CurrentCategory and SubCategory, and the IsGenreRequest doc comment has to say that the request's model is preferred.

The test builds a SubMainVM for pop/rock and then blanks the shared sub-category, as the breadcrumb does. It takes the model from MusicMainPromotionTemplateVM.NewThumbnailListControlVM and sends GenreNewAlbumList through the store directly. It does this because AlbumThumbnailVM has WPF-typed members and cannot be constructed under Mono. It asserts the rock album titles and restores the shared category in a finally block.